A new board cannot be built straight from a picture. I want to cut an image into a grid of tiles, each at its home cell with the bottom-right cell left as the hole, so a fresh board starts out solved.

A game that ends unsolved, for example because time ran out, should also put the tiles back exactly as the shuffle left them. The abort path needs a way to take back each logged move. Without it, an aborted game leaves the board in an inconsistent state.

Today a player's move goes through MoveTile, which calls InternalMoveTile with true, probably meaning the step gets logged. The tile worker's AbortWorkItem already calls _grid.MoveTileByVector for each logged TileVector, walking the log newest first. Grid needs to provide that undo step, and it must not log again. Otherwise aborting would add entries to the very log that is being unwound. I also want a constructor that takes an Image and tile counts. It should slice the image into width = img.Width / horizontalTiles by height = img.Height / verticalTiles parts, give each Tile its own Place, and null out the bottom-right cell as _emptyPlace. Any leftover pixels from the integer division are simply dropped.

For the undo I could route back through InternalMoveTile with false. But that approach would re-derive the move from a clicked place and the hole. Applying the vector directly is more direct: the tile steps back by DeltaX and DeltaY into the cell that should now be the hole, and the cell it leaves becomes _emptyPlace. This only holds if moves are undone strictly in reverse order, so that the target really is empty. The worker's newest-first walk is what guarantees that. I raise GridChanged afterward so the control repaints.

Tests should pin down that two unsolved games in a row, each with a reshuffle, abort back to exactly the shuffled array. They should also check that every tile's Place matches its cell. Finally, a freshly built board moved into the solved state within the time limit should commit.